The UI tests that switch the main window into 精密診断 leave shared state behind, so later tests can start from different conditions depending on run order. The strength-reduction setting in SharedState stays changed. Some joint and required-strength radio choices are not returned to what they were. The precise load panel is also covered by two overlapping tests. Their window-fit check is stricter than needed, because what matters is that the panel fits the window's height. Each test should restore what it changes, and one test should cover the panel.

Today the diagnosis tests have two facts about the precise load panel. The first runs under 一般診断: it clicks Button基準施行床荷重, checks that no message appeared, checks that Panel精密荷重設定 is visible, clicks Button精密荷軽い, checks a cargo box, and then cancels through ApplyPreciseLoadSettings. The second switches to 精密診断, opens the same panel, and asserts that main.ClientRectangle contains the panel's whole Bounds before filling in heights and areas. The two overlap. I will fold the first into the second: take the message count before clicking 基準施行床荷重 and assert it has not changed, which covers a missing data file, and keep the rest of the accepted-panel path.

The fit check needs care. Containing the whole bounds also tests horizontal placement, but the property I care about is that the panel is not cut off at the bottom of the window. So I will assert that the panel is Visible and that its Bottom is at most ClientSize.Height. The per-control checks that follow still require each button, checkbox and box to be visible and inside its parent's client rectangle, so the controls a user must reach are still covered.

The wider problem is leakage. Checking Radio精密診断 probably changes SharedState.耐力低減計算, and checking Radio一般診断 again in Finally probably does not put it back. Every later test then inherits whatever value precise mode set. So I will capture the value before the mode switch and restore it in Finally in this test and in the conditions tests that toggle the mode. In the joint-precision test I also need to click JointPrecision1FRadio1 and JointPrecision2FRadio1 before switching back, because the test leaves other joint radios selected. In the area-line test, Finally currently forces Radio必耐基準施行. It should instead restore whichever radio in GroupBox57 was checked after NewFileClick, so that it does not assume a default.

Order inside Finally matters. The mode change may itself rewrite the reduction value, so the saved value must be restored after Radio一般診断 is checked. The tests should pin down three things: the panel opens with no new message, it fits the window's height, and each storey gets a positive HituyoTairyoku. They should also leave the shared state as they found it.